The draw check in the match-state tests only works if the test before it has already run and left the client on panel_2. Test order is not guaranteed, so the suite can fail for no real reason. Each test should set up everything it needs itself.

The draw test, ADrawShowsTheBangThenTheText, starts by sending CurGameProgressAck with curProgress = 6 and then a ResultDataAck with winner = 3. It then looks for ValidateAnimationDraw(Clone) under panel_2. But it never brings the client to panel_2 itself. The test just before it ends in exactly that state: the round text reads "Round 2/3", then progress 1 is sent and panel_2 is checked. So the draw test probably depends on running after that one on the shared client, and xUnit does not promise declaration order within a class.

I could give the draw test its own setup to reach panel_2. That would repeat the whole round sequence, so I will fold it into the previous test as its final step instead, with a short comment marking where the draw part begins. The login suite gets the same treatment.

The merged test should pin down two things. First, after panel_2 shows, a draw result produces the bang animation. Second, the draw text follows the bang. I will also drop the System.IO import, which is probably no longer used here, and confirm that it is not before removing it.